The owner-drawn font picker leaks GDI resources. Every time an item is measured or painted, fonts, brushes and a graphics object are created and never released, so scrolling through the installed fonts slowly drains GDI handles. Calling Populate a second time also adds every font family again, which duplicates the list. Code that subscribes to the control's DropDown event is never notified when the list opens. The picker should release what it creates, show each font once however often it is populated, and raise DropDown normally.

Today Populate walks FontFamily.Families and appends to Items without clearing it first, so a second call duplicates every entry. Starting Populate by clearing Items makes it repeatable. In the measure handler, each call builds a Font at DEFAULT_SIZE and a Graphics from CreateGraphics and keeps neither. Only the SizeF from MeasureString is needed afterwards, and it is a value, so I can dispose both right after measuring and before reading its height and width. OnDropDown sets DropDownWidth to maxWidth + 20 but never calls the base method, which is why DropDown subscribers hear nothing. I will call it after the width is set.

The draw handler allocates a new SolidBrush for the highlighted text, the disabled background and the disabled text, and another one for ForeColor in the normal state. The first three are plain system colours, so the shared SystemBrushes instances fit there. Those brushes belong to the framework and must not be disposed, which is why I will not wrap them in using. The ForeColor brush has to be created, so I create it and dispose it after DrawString. The item font is used in all three branches, so it can only be disposed after the branch, and I dispose it before DrawFocusRectangle. I am keeping explicit Dispose calls to match the surrounding code. using blocks would also release these objects if DrawString threw, so they are a reasonable alternative.

Related controls are getting the same treatment for pens, paths, string formats and replaced fonts. A test should call Populate twice and check that the item count equals the number of families with a regular style. Disposal itself is hard to assert. A second test should check that opening the list raises DropDown.